BEXT descriptions written on a single line, such as "sSCENE=12 sTAKE=3 sNOTE=Door slam", are not read properly on import. Today only the first key can be found, later keys get glued onto its value, and multi-word values such as "Door slam" lose their words. Each key should get its own value, including values with spaces, so scene, take and notes come through correctly.

The description is split on trimChar first, and the space-separated branch only runs when `lines.Length == 0`. Split always returns at least one element, so that branch is never taken, and a one-line description of several key=value words is never read word by word. I'll make a single line (Length == 1) take that branch; multi-line descriptions keep the line path. An empty description will now reach the space split as well, which I should check stays harmless. Inside ExtractSpacedToken, the present logic fails in the opposite way from what's wanted. If the first keyed word doesn't match, it breaks and returns "". After a match, later keyed words are appended whole, and, going by the current doc comment, words without '=' are never examined, so "Door slam" would come back as just "Door".

So the rules need to change. A word with no '=' is appended to the value once a match is found and skipped before that. A non-matching key before the match should continue rather than break. A key after the match ends the value. A short key (name under four characters) is still skipped and neither ends nor extends a value. The same parsing probably exists in ImportBackgroundWorker and in the ElveZo reader and should get the same fix and doc comments. A test should pin the one-line case with three keys, scene "12", take "3" and notes "Door slam", covering a key that isn't first and a value of several words.